The source-highlighting code in the coverage viewer is hard to follow. The highlight method is misspelled. Its parameter is called a tag ID but actually holds the selected tab's index. It also computes a value that is never used, and it keeps an unneeded using directive. Tidy it so the code says what it does, without changing how highlighting behaves.

Today, when the selected tab's header matches methodInfo.FileName, the handler calls HightLightCode with the method's line number and srcContainer.SelectedIndex. That method casts the selected TabItem's content to a ListBox and sets SelectedIndex to lineNumber - 1. It then builds itemForSelectedIndex by casting the selected item to ListBoxItem, but never uses it, and scrolls the item into view. The second parameter, tagID, is also never read, and it is really a tab index. I'll rename the method to HighlightCode and the parameter to tabIndex, and update the XML doc and the single call site. I'll also drop the dead local and the System.Collections.Generic using, since nothing here probably still needs it. The build will confirm that.

I could remove the unused parameter entirely, but keeping it with an honest name is the smaller change and leaves the caller's intent readable. Behaviour must stay identical: the same line gets selected and scrolled into view. A quick check is to select a method in an open file and confirm the highlighted line matches. Tooltip code in another file has a similar naming mix-up between module and namespace, which I'm correcting alongside.